Trains currently pick up freight on their own. Every time the stops are refreshed, any extractor beside one station on the route whose product a building beside another station needs becomes a stop, so the player's choices are overwritten. A train should carry only along the stops the player has enabled, and a stop should go away only when its extractor or target building is gone. Separately, a train saved while no path to its next station exists is loaded back on the first station instead of where it stood.

Right now UpdateStops calls DisableAllStops and rebuilds the list from scratch. It looks around every route station in six directions for an ExtractorBuilding, then around every other station for a building whose HasCraftingRequirement matches the extractor's GetProductionType, and enables each pair it finds. So an unloaded train starts hauling as soon as such a pair exists, and any stop the player set up is discarded and recreated on each update. I want UpdateStops to prune only: walk stopSources from the end and remove the entry, together with the matching stopTargets entry, when either building no longer exists. I walk backwards so RemoveAt keeps the two lists aligned and the indices valid. For the check I plan to use Exists on both buildings, and I still need to confirm it treats a deleted building as gone. EnableStop becomes the only way a stop appears, so it should ignore a null extractor or target rather than store a pair that pruning would drop anyway.

The save code has a related gap. When hasPath is false it asks the map for a path from currenTile to NextStation().tile. If there is no track, that returns null and the saved path is empty, and a train loaded without a path lands on the first station alone. In that case I fall back to a one-tile list holding currenTile, so the train comes back where it was standing. That only applies when currenTile is not null.

Tests should show that a train beside an extractor and a factory carries nothing until EnableStop is called, then loads up to weightLimit. After the factory is deleted, its cargo should be cleared and weight should stay at zero.